The grand-map resource reference data carries only an id and a resource type. That is not enough to place and render resource points on the world map. Each resource entry also needs to say what level it is and what kind of map element it represents: farmland, sawmill, quarry, smelter or gold mine, alongside the existing city. Without this, client code cannot tell a level-3 quarry from a level-1 farmland when it reads the table. The generated accessor class should expose these two values and let them be written when building the data.

GrandMapResource is a FlatBuffers table accessor. Today it reads two int fields: Id at vtable offset 4 and ResouceType at offset 6. Its builder helpers call StartTable(2) and add the fields at slots 0 and 1. The schema now needs a level and an element kind per resource. I'm extending the table rather than packing that information into ResouceType. Keeping the fields separate keeps the data readable. Appending new fields also stays compatible with existing buffers: old data without them falls back to the defaults, 0 for the level and EnumMapObjectElement.None for the type.

The level is an int at slot 2, vtable offset 8. The type is the EnumMapObjectElement enum, stored as an sbyte at slot 3, offset 10. That enum is being extended in the same effort to add Farmland, Sawmill, Quarry, Smelters and GoldMine after City. Both StartTable calls have to go from 2 to 4, or the new slots would overflow the vtable. CreateGrandMapResource gains matching optional parameters. It adds the fields largest first: level, resouceType and id, then the single-byte type last, which keeps alignment padding down. That matches how flatc orders fields, and since this file is generated it should really be regenerated from the updated schema rather than hand-edited. That way the offsets and the enum file stay consistent.

A test should build a resource with a non-default level and type, read it back and check both values. It should also read a buffer built without the new fields and confirm it gets 0 and None. Any loader that turns these tables into game objects probably still needs a look so it starts using the new fields.